The app only builds cleanly for Windows. Windows-only APIs and leftover, unused usings across the startup, App and menu files get in the way of compiling for other platforms. We want the app to build on every target while Windows keeps its current behaviour.

In App.cs the class still carries a static `Mutex? mutex` field and usings for `HAL.Momento`, `quaviZo.Pages`, `quaviZo.ViewModels` and `quasaBex.App.Shared.Messages`. These probably date from single-instance and messaging code that is no longer in this part. Other files in the same effort drop similar stale usings and put Windows-specific handler mappings, Firebase registration and `Microsoft.UI` usings behind `#if WINDOWS`. Dead usings that point at namespaces which may not exist for every target are a likely reason the non-Windows builds fail.

In this file I remove the mutex field and the unused usings. The constructor signature and the remaining service fields stay the same. I don't wrap them in conditionals, because nothing here needs them. Before removing `mutex`, I still need to check that no other partial of `App` refers to it. A good check is that the project compiles for Windows and for at least one other target, and that startup behaviour on Windows does not change.